Loading a test rally always clears gameOver, and on a replay always zeroes the game scores, even when a training drill is loading. Drills manage gameOver themselves, so this reset should apply only to a real match, leaving drill state untouched.

Right now loadTestRallyResources sets isTestRally, then unconditionally sets gameOver to false and, when replayingMatch is set, zeroes playerGameScore and aiGameScore. Only after that does it branch on trainingIndex == 0 to turn on the scoreboard. So a drill that goes through this loader has its gameOver overwritten by match bookkeeping. Drill logic probably depends on that flag: updateTraining only fires the ball machine and only checks for accuracy success while gameOver is false. The replay reset is also match-only state. A drill keeps gameOver its own way, so the match loader should not touch it.

The fix is to move both resets inside the existing trainingIndex == 0 block, next to the scoreboard, which already marks the match-only branch. I prefer that to adding a separate trainingIndex check, because it keeps all match setup in one place. For a match the behaviour stays the same. I still need to look at where drills set gameOver, to confirm nothing relied on this loader clearing it. Tests should pin down three things. A match still starts with gameOver false. A replayed match starts from no games. Loading a drill leaves gameOver as the drill set it.